In the outpatient view models, several properties such as LstOuInvoiceDtl and LstChargedOuRecipeDtl are backed by fields with meaningless short names like ajm and ajn. This makes the code hard to read and maintain. The backing fields should have names that match the properties they serve, and behaviour should not change.

Right now LstOuInvoiceDtl reads and writes a field called ajm, and LstChargedOuRecipeDtl uses ajn. Both are plain pass-through properties, and the comment says they raise no change notification, like Flag. The short names tell a reader nothing, and nearby files have the same pattern (aif, aig, ajp, ajq and so on). I'll rename each field after its property with an underscore prefix, giving _lstOuInvoiceDtl and _lstChargedOuRecipeDtl, the same style used in the related view models.

This is a pure rename. The getters and setters keep their shape, and no notification is added. Adding one would change behaviour, and that belongs in a separate change. I still need to update the field declarations and any other place in the class that touches ajm or ajn directly. I haven't checked for reflection or string-based lookups on those names yet. The build is the main check here. Beyond that, existing behaviour, such as invoice and charged-recipe lists round-tripping through the properties, should be unaffected.